On the magnifier's control panel, the button click handlers are still called button1_Click through button4_Click, even though the buttons are named bOnOff, bClose, bAutoHide and bMinimize. This makes it hard to tell which handler belongs to which button. The handlers should be named after their buttons, with no change in behaviour.

Each Click handler already does something specific. button1_Click toggles HookMouse2.ActionData.onOff, button3_Click toggles autoHide, button4_Click sets the "minimized" action and button2_Click sets "close". Each one then starts tFadeOut. The only link between a handler and its button is the designer wiring, and button2 being Close while button3 is Auto-hide is easy to get wrong. I'll rename the handlers to bOnOff_Click, bAutoHide_Click, bMinimize_Click and bClose_Click so they match the buttons' own names and the existing bClose_MouseMove-style handlers.

The designer file has to change at the same time. Each `Click += new System.EventHandler(this.buttonN_Click)` line must point to the new name, or the build breaks. I'll also search the project for any other references to the old names. To check, I'll build, then click each of the four buttons and confirm the matching action string is set and the fade-out starts.